The model test that clicks a unit shape with the left and right mouse buttons is meant to hit the upper part of the icon, away from the name label over its middle. The point it computes lands in the wrong quarter, which makes the test unreliable. It should click the intended area.

The test takes the shape's RectRegion, builds a point halfway across, and converts it with page.ScreenDevice.GetDevicePoint before sending mouse move, down and up for both buttons. Its vertical position is (Y1 * 3 + Y2) / 4, a quarter of the way from Y1 toward Y2. The comment says it should be the upper part of the icon. The region is in page coordinates, and GetDevicePoint does the flip to screen, so Y probably grows upward there and Y2 is the top edge. If so, the current point is in the lower quarter. That area can overlap whatever lies below the icon, such as a connected pipe or the label's edge, so the click may not reach the shape.

The fix is to weight Y2 instead, using (Y1 + Y2 * 3) / 4, so the point sits a quarter below the top. That matches the comment without changing the X midpoint or the event sequence. I could hard-code a pixel offset instead, but that would break when shapes scale. The test should confirm that both buttons act on this shape. Other tests that pick click targets by geometry probably need a similar check.